The GSTR controls don't build cleanly. Their using directives point at namespaces that are missing or wrong, such as EvviTo.Core.Gstr1, EvviTo.DataAccess and EvviTo.Helpers. Gstr1, Gstr2, Gstr1Json and Gstr2Json are types, not namespaces, so the directives fail. The imports need fixing so the GSTR screens compile again.

This file imports EvviTo.Core.Gstr1, EvviTo.Core.Gstr2, EvviTo.JsonModels.Gstr1Json and EvviTo.JsonModels.Gstr2Json as if they were namespaces. It also pulls in EvviTo.Core.Common, EvviTo.DataAccess, EvviTo.DataAccess.API, EvviTo.Helpers, EvviTo.JsonModels.Gstr4 and EvviTo.Utility. The sibling GSTR controls have the same pattern. Gstr1 and Gstr2 under EvviTo.Core, and Gstr1Json and Gstr2Json under EvviTo.JsonModels, are probably static or containing classes. If so, plain using directives cannot target them, but using static can, and that brings their nested types and members into scope. The other namespaces probably don't exist in this project, or nothing here uses them.

So I am turning those four imports into using static and dropping the rest. I am not fully qualifying every reference in the body, because that is far noisier. After the change I need to check for ambiguities. A nested type with the same name in both Gstr1 and Gstr2 would now collide. The check that matters is a clean compile of every GSTR control with no unresolved names.